The Pridatro booking tests are flaky. A test sometimes finds a button or input while the booking page is still loading. The page then re-renders before the click or input reaches it, so the test fails for reasons that have nothing to do with the behaviour under test. Every interaction should act on the element as it is at that moment.

Two real bugs need fixing at the same time. A second order number left empty does not stop the user from reaching the booking summary. After a booking is deleted from the alternative my-bookings view, the list still shows the old entries.

Today the tests open the booking page through a helper, Open. It renders BookingPage for branch 3 and waits until IStateService.IsLoading is false. After that the tests drive the page with bUnit's synchronous helpers: Input on fields found by placeholder, Click on buttons found by text, and InputFile.UploadFiles. A few steps call ClickAsync, but they still look up the element on the test thread before dispatching. In every case the lookup and the event are separate steps, with nothing stopping a render from happening between them.

That gap is what makes the tests flaky. The page does asynchronous work, and the IsLoading flag probably doesn't cover every render that follows it. Other steps also start loading, such as the summary page, navigation and the popups. If a render runs between finding an element and firing its event, the event handler id belongs to markup that no longer exists, and the step fails. I could add more WaitForState calls, but I would need one for each load I know about, and I would still miss the ones I don't know about. A better fix is to do the lookup and the action together inside cut.InvokeAsync. The renderer's dispatcher runs them back to back, so no render can slip in between. That also makes Open's wait unnecessary. The tests can render the page directly, and the IStateService import can go.

So I'll write three small helpers that all run on the dispatcher. Click takes a function that finds the element, rather than the element itself, so the lookup happens at dispatch time. Press finds a button by its text. Fill finds an input by placeholder and calls InputAsync. The checkbox change and the file uploads get the same InvokeAsync wrapping, and so do the dialog "Yes" buttons and every click in ChooseBookingData. Field becomes generic and takes an index, so the second order number can be reached with Fill instead of a hand-written selector. Button text is compared after Trim, because some rendered buttons probably carry whitespace around their label. The older Button overload for rendered components is replaced by Press. The overload that searches under a dialog element stays.

The product code has two faults that these tests exercise. When Next is pressed, PridatroBooking marks every order number as dirty but only returns early if OrderNumbers.First() is invalid. An empty second entry therefore lets the user reach booking-summary. The check should require all order numbers to be valid. The bookings page passes GetBookingsForClient straight to PridatroBookings as GetBookings. After a deletion the list reloads, but the page does not redraw. I'll wrap the delegate so it calls StateHasChanged after the reload finishes.

Some edge cases need care. If no day in the current month is enabled, the calendar's next-month button is pressed before a day is picked, and that click also has to run on the dispatcher. Assertions that wait for async output, such as the upload list count and the calendar days appearing, keep WaitForAssertion, because the wrapped actions don't wait for renders that come later. The summary's "Book the date" step now runs through Press on a freshly rendered BookingSummary.

The tests should pin down the following. With the first order number filled and an empty second one added, Next keeps the user off booking-summary and shows exactly one "Order number is invalid" message. Filling the second entry lets the user through. Deleting one of two bookings from its card leaves only the other in the store, and the rendered list settles to that one booking. The existing flows, such as saving a booking with its delivery notes, editing and leaving, and downloading the German privacy PDF, should run through the new helpers with no changes to their assertions.